When the add-in starts and a saved site's server is not listening, the background start-up check must not take Outlook down. It should record an error status for that farm, with the localized connection-failure text as the server message, and the add-in should keep running. Today this case cannot be exercised, because the test helpers only offer a site whose server drops every connection.

Up to now the test settings have used a loopback DroppingSite: a background thread accepts every connection and closes it straight away. Its comment says why. With no server at all, the start-up check would reach LocalizedStrings, whose resource name was unclear and could not be found, and that thread would end the process. The other tests now expect real LocalizedStrings texts, such as GetResourceText13 and GetResourceText17, where they used to match the HiddenTexts name. So the texts probably resolve now, and the refused-connection path can be tested directly. The fixture therefore offers ClosedSite: it takes a free port, then stops the listener. Every test that used DroppingSite moves to ClosedSite.

The new test saves ClosedSite, starts ThisAddIn with ribbon extensibility requested, and polls GetServerMessage for the farm. It waits up to 30 seconds, since the check runs on its own thread. It then asserts three things: the status is ClientStatus.Error, the message equals GetResourceText01, and OfficeIntegration.GetAddIn() is still the same add-in, which shows the process survived. It ends by calling OnShutdown.